The marketplace filter test walks through colour and style filters but never reaches the case where the chosen filters match no items at all. That matters because a user who narrows too far should see the list's "No items here yet" notice rather than a bare, silent list, and nothing checks that today. Extend the existing scenario so that, after Red, Black and Punk are applied, Black is taken off again, leaving Red and Punk, which match nothing. Confirm the empty notice appears then, that no item buttons remain, and that the notice is absent from the unfiltered list.

The test drives the marketplace with a scripted session and splits the output on the "=== screen: scene 'Main'" header. It then reads the last four screens from the end. The unfiltered list is at prints[^4]. Red alone is at prints[^3]. Red plus Black, which lists the red dress and the black jacket, is at prints[^2]. Red, Black and Punk, which leaves the jacket alone, is at prints[^1]. The guard requires more than four parts. Each step reopens the filter panel through Panel_Marketplace(Clone)/BtnFilter, picks an option, applies it, and waits for a known item button to show or vanish before taking a screen.

The gap is the empty result. Every step so far still finds at least one item, so the list's empty holder is never checked. I want one more step that ends with no matches. The simplest way is to reopen the colour filter and click Black again, which should take it off. That leaves Red and Punk. The narrowed screen already shows the red dress is not among the Punk results, so that pair should list nothing.

For the wait, I use `until "No items here yet"` rather than waiting for the jacket button to vanish. Waiting for the notice waits on the state I actually want to capture. Waiting for a button to disappear could fire during a refresh, before the notice is drawn. The assertion on the last screen is then the full text line at Items + "ItemScroller/EmptyListInfo/TxtNoItems". I will check that path against the real hierarchy, because I am probably right that the empty holder sits under ItemScroller, but I have not confirmed it. I also assert that no "ItemScroller/Scroller/Container/ugc_" entry remains. That catches stale item buttons lingering beside the notice, which would be a real bug even when the text shows.

Adding a screen shifts every index by one. The unfiltered list moves to prints[^5], Red alone to prints[^4], two colours to prints[^3], and the narrowed list to prints[^2]. The new empty screen takes prints[^1]. The length guard has to become greater than five, or a short run would read the wrong part instead of failing with the joined output as its message. I leave the existing assertions' content alone and only renumber them, so the earlier behaviour stays pinned exactly as before.

There is one more edge case. The empty holder might be visible all the time, or never hidden once shown. If so, the new assertion would pass even though the list is broken. So I assert that the unfiltered screen does not contain "No items here yet". That pins both sides: the notice shows when nothing matches and stays hidden when items exist. I could assert its absence on every filtered screen too. The unfiltered one is the clearest case, and it keeps the test readable.

Relying on Black toggling off when clicked a second time is an assumption about the filter panel. Red and Black being treated as alternatives suggests the colour options are toggles, but I should confirm that clicking an active option deselects it. If it does not, the wait on the notice will simply time out. That would point at the real cause rather than hide it. No production code needs to change if the empty holder already works, and this test will show whether it does.